The agent schedule number parameter is misspelled "angetSchedNum" in the AGVATPurchase report's agent submit and parameter-fetch overrides, and in the matching adapter methods. It should be spelled "agentSchedNum" throughout, for readable code and accurate documentation. Behavior must not change.

In the report screen, adapterSubmitToAgent and adapterGetParamsFromAgent take a long named angetSchedNum and pass it straight to the adapter's SubmitToAgent and GetParamsFromAgent. The adapter methods use the same misspelling, both in their signatures and in their XML param docs. From there the value reaches reportBO.SubmitToAgent or reportBO.GetParamsFromAgent. The only problem is the name. It sits beside agentID and agentTaskNum, and the typo also shows up in the generated documentation.

I will rename the parameter to agentSchedNum in both overrides, in their calls into the adapter, and in the adapter signatures, doc comments and BO calls. Argument order, types and the row-count guards all stay as they are. The rename could break a C# caller that passes this argument by name, so any named-argument callers still need checking, along with other places that carry the same spelling. Behavior does not change, so a build plus the existing submit and fetch paths are enough to confirm it.